The CLI test sandbox gives each run its own empty profile, so the CLI there never finds the outside programs (calibre, LibreOffice, 7-Zip, Inkscape, Potrace, the fonttools wrapper) that CI installs into the user's module root. Conversions that hand off to those programs therefore cannot be tested end to end. A test should be able to ask for a sandbox where those tools are available.

CliSandbox makes a temp root and points HOME and LocalAppData into it, so each test gets an isolated profile. That isolation is what blocks these tests. .ci/setup-tools puts each outside tool into the real user's LocalApplicationData under Selmelia/Resources/tools. The sandboxed profile has no such folder, so the CLI reports the module or tool as missing. I'll add an optional withTools flag that defaults to false, so existing callers keep the empty profile. When the flag is set, I create the sandbox's own Selmelia/Resources/tools folder and symlink each tool directory from the user's folder into it. Symlinks are cheaper than copying whole calibre or LibreOffice trees. The real LocalApplicationData is read before the sandbox environment is applied. If setup-tools has not run, Directory.GetDirectories will throw, which is the loud failure I want.

The new outside-tool tests should use this flag and read back each output. The older tests that expected eBook and woff2 conversion to fail as missing go away, because the tools are now present.